The managed wrapper class for the Cell control, CellClass, exposes only part of the control's automation surface. None of the control's settings can be read or set from .NET: Border, AllowCopy, AllowPaste, WndBkColor, VScrollWidth and the others with dispatch IDs 1 through 36. Nothing after PrintPara1 is callable, such as SetRangeData, GetRangeData, AutoFill, the float-image and OLE-item calls, and LocalizeControl. Handlers cannot be attached to events like SelChanged, EditFinish or KeyDown, even though the class declares that it implements the event interface. The full property, method and event set should be usable directly on CellClass.

Today CellClass starts its member list at SetCols with DispId 37 and ends at PrintPara1 (DispId 520) and AboutBox (DispId -552). Its base list names _DCell2000, Cell and _DCell2000Events_Event, but the class supplies none of the control's properties, none of the methods after PrintPara1, and no events. I am extending the dispatch interface _DCell2000 with the 36 properties and the later methods, and adding an events interface and a provider for it. After that, the class no longer matches what it claims to implement. The fix is to give CellClass the same members, in the same order, with the same marshalling.

I follow the pattern the class already uses: each member is `public virtual extern`, and where the interface carries a DispIdAttribute the class carries the matching DispId. The properties get IDs 1 through 36 to line up with the interface. That range stops just before SetCols at 37, so nothing collides. I could write forwarding bodies that cast `this` to the interface, but every existing member is an extern stub resolved by the interop runtime. Mixing styles would make the class inconsistent and could change how calls reach the control.

Some property names look odd: CalcManaually, Mergecell, and the placeholders P25 through P30. I keep them exactly as the interface spells them. An IDispatch member can be looked up by name as well as by ID, so renaming the class side risks a mismatch with the interface. It would also break any caller who binds by name. The newer methods such as PrintSetPageMode, SetRangeData and LocalizeControl carry no DispId in the interface. I leave them without one on the class too, so the two stay consistent. Whether those calls reach the right dispatch entry without an explicit ID still needs a look against the control's type library.

The marshalling details need care. SetRangeData passes its data as a VARIANT (UnmanagedType.Struct), and GetRangeData takes it by `ref object`. The string parameters and the returns of GetFirstFloatImage, GetNextFloatImage, GetShowExpr, GetFirstOleItem and GetNextOleItem are BSTRs. GetFloatImagePos returns its position through four `ref int` arguments. ActivateOleItem returns a VARIANT. SetCellTextLineSpace takes a double while GetCellTextLineSpace returns an int, and I keep that asymmetry because it matches the interface. The class's `[In]` attributes must agree with the interface declarations, or the runtime may refuse the type or marshal it wrongly.

The events go on the class as `public virtual extern event` declarations, one per member of _DCell2000Events_Event, 43 in all from DropCellSelected to KeyDown. Each uses the matching delegate type. Those delegate types, the _DCell2000Events source interface, and the sink helper the provider uses must all exist with exactly these names. Anything missing will fail the build, so I need to check them. The provider advises the connection point lazily on the first subscription and unadvises per handler. Removing a handler that was never added has to be a harmless no-op.

A test should reflect over CellClass and confirm three things. First, every member of _DCell2000 and _DCell2000Events_Event has a counterpart with the same signature. Second, properties 1 through 36 carry the same DispId on both sides. Third, the by-ref and VARIANT parameters of GetRangeData and GetFloatImagePos match. With the control registered, a second test should round-trip one boolean and one integer property. It should also check that attaching and then detaching an event handler leaves the provider with no remaining sinks.